The ionic composition test only checks that a single ion symbol such as "Fe3+" parses. It never shows that the whole composition, written out as a string, can be read back into an equal composition. Round-tripping the textual form with both species and their counts should be verified, so formatting and parsing stay consistent.

Right now the test builds an ionic composition and checks its count and its chemical system ordering ("O2-", "Fe3+"). It then parses "Fe3+" on its own, ignores the return value of TryParseIonicElementSymbol, and compares the result against Ion("Fe", 3). That says nothing about whether composition.ToString() produces text that describes the composition faithfully, and a failed parse would go unnoticed apart from a confusing equality failure.

I want to take the composition's string form and pick out each species-and-count entry, assuming entries look like a symbol with optional charge digits and a sign, then an underscore and the count. For each entry I assert that the parse succeeds and add the resulting IonicAtomicNumber with its ushort count to a fresh ChemicalComposition. The test then pins down that this rebuilt composition equals the original. A regex in the test is enough for this and needs System.Text.RegularExpressions. If ToString uses a different layout, the pattern probably still needs a look.